The promotion product page gives the two output values it gets back from the product lookup misleading local names. One is called `flag` and the other `strWhere`, as if it carried a where-clause. Anyone reading the page can't tell what the values mean. The variables should be renamed to describe what they carry, with no change in behaviour.

Right now the page declares `flag` and `strWhere` and passes both by ref into `PromotionDB.GetPromotionPdt` next to `pageCounts` and `pdtCounts`. After the call it checks `flag == 1` to hide `plPage` and show `plNoProduct`. The name `strWhere` suggests a query filter that the page builds. In fact it starts empty and is only filled in by the call, so it is probably a message coming back. `flag` says nothing at all. I'm renaming them to `errorFlag` and `errorMsg`. I'll check the signature of `GetPromotionPdt` to confirm the meaning matches, and I'll leave that method alone.

This is a local rename only, with no change in behaviour. The argument order stays as it is, and the `== 1` check still decides when the no-product panel appears. The comment that explains table 0, table 1 and the meaning of flag 1 needs to use the new name too, so it doesn't point to a variable that no longer exists. No test should change. Pages for a rule with products and for an empty rule should render exactly as before.